The data-entry form base class and its related controls now live under the Xtra namespaces (Controls.EnterDataXtra, Forms.InheritsXtra). GeneralAttendance still refers to the old Dalratra-named namespaces and inherits FormDataEntryDalratra, so it no longer lines up with the rest of the forms. It should use the Xtra base form and namespaces, with unused imports dropped, so the form keeps building and behaving as before.

GeneralAttendance is a partial class deriving from FormDataEntryDalratra. It imports Dalratra.Controls.EnterDataDalratra, its RelatedClasses, Forms.InheritsDalratra and Forms.Popups. Its attendance routine builds an InheritsDalratra.ProgressForm, hooks CurrentStepChanged, and calls StartProgress with the employee table count. The other data-entry forms (ItemsCards, EntryBond, StockTransfare, ManufacturingForm and the rest) are moving to FormDataEntryXtra and the EnterDataXtra and InheritsXtra namespaces, so this form has to move with them.

I'll rename the base class and the three using directives to their Xtra equivalents. I'll also change the qualified ProgressForm reference to InheritsXtra.ProgressForm; a plain using swap would miss that qualified name. I'm dropping the Forms.Popups import on the assumption that nothing in the class needs it, and the build will confirm that. Renaming is the better choice than an alias, because the other forms are doing the same thing. The designer half of this partial class probably needs the same base and namespace updates, and that still needs a look. A test should check that the form compiles and that the progress run still counts through every employee row.